This raster reader, like other format readers, uses unclear and inconsistent names for seek origin, stream byte order and the bit-reversal lookup. It is hard to tell whether a seek is absolute or which byte order a header uses. All readers should say this the same, readable way.

In this reader, the code seeks to the header's DATA_OFFSET with RDB.SDB when that offset is nonzero. It flips the bits of each row byte through IZ.A, and in RP it sets the stream's BC to ABB.H before parsing the header. From how they are used, SDB must mean "from the start of the stream", IZ.A a bit-reversal table, and H big-endian order, but none of that is clear from the names. Other readers spell the same ideas as SOF, ECC, UB, VT, CDC, and one even sets byte order to ABB.Begin. I am replacing them with RDB.Begin, ABB.BigEndian and App.ByteConversion.BitReversal.Table rather than keeping the aliases, so each call states its meaning in one consistent vocabulary.

The risk is mapping an alias to the wrong meaning. Begin versus Current, or the wrong endianness, would quietly misparse files without failing to compile. So each replacement must match what the code around it computes. For example, a skip written as stream.GB plus the rest of a run (runLength - copyLength) is an absolute position and needs Begin. The remaining readers still need the same sweep. The old aliases can probably go once nothing refers to them. Tests should read a sample with a nonzero data offset and 1-bit rows that need bit reversal, then check the pixels and the big-endian header fields.